When a read from the device fails, or a cloud export cannot proceed, the code must make sure the read loops stop and that no Finish event follows the Disconnect. Today each failure site has to remember this on its own before it reports the disconnect. That is easy to get wrong. A new failure path added later could raise Disconnect and still let the loop carry on or fire Finish afterwards. The goal is that every disconnect reliably stops reading and suppresses Finish, without each caller having to remember an extra step.

Right now `_stopRequested` is a volatile flag. Stop sets it from the UI thread, each read entry point clears it, and the read loops poll it between blocks. Every failure site sets `_stopRequested = true` itself and then calls `RaiseDisconnect()`. These sites are the catch blocks in the events and log block reads, the catch blocks in the detector log reads, and the two early exits in the cloud export path. Those early exits are the zero `deviceId` or missing valid token case, and the null or failed `exportResult` case. `RaiseDisconnect` then posts `Disconnect` through `_syncCtx` when there is one, and otherwise invokes it directly. The pairing is an unwritten rule: the flag and the event always go together, yet nothing enforces that.

I will move the assignment into `RaiseDisconnect` itself, as its first statement, and drop the duplicate assignments at each call site. This is better than adding a helper that does both, or checking every caller, because `RaiseDisconnect` is already the single place every failure route goes through. Putting the flag there makes "Disconnect implies stop, no Finish" true by construction.

The flag must be set before the event is posted or invoked. With a sync context the handler runs later on the UI thread, and the read loop must already see the stop. The doc comment on `_stopRequested` needs to say RaiseDisconnect sets it, not "a failed read". I still need to check whether `RaiseDisconnect` has any caller that is not a failure path, where forcing a stop would be new behaviour. The current call sites all set the flag anyway, so for them nothing changes. A test should cause a read exception and a failed cloud export, then assert that Disconnect fires, Finish does not, and the loop stops. It should also check that a later read entry point resets the flag and works normally.